The record classes' core overrides have misleading or unreadable names: the record id property has an unclear hex-like name, the copy method is called CheckBase, the write method is UpdateTrigger, and the size methods are NewArray and GetPrevNode. Nothing about these names says what they do. Anyone reading or extending a record type has to trace call sites to learn which method writes bytes and which one reports size. The names should say what each member does, with no change in behaviour or in the bytes written.

Every record derived from TBaseRecord overrides the same small set of members. One is an int property returning the record's id, which is 28 for this note record and 659 or 1054 in other records. Another is a protected copy hook that takes a TCopyContext. Another writes the record to an IXlsStreamWriter. The last two report sizes: the body size, and in other records the body plus 4 header bytes, which is probably what the base class uses for this record. Their current names suggest triggers, arrays or node navigation, none of which is what they do. Comments already have to explain the meaning; for example, the note's size method says it must match what the write method emits. So I am renaming them to RecordId, DoCopy, SaveToStream, TotalDataSize and TotalStreamSize. I am not adding wrappers or aliases, because two names for one virtual would keep the confusion alive.

This is a pure rename. The declarations in TBaseRecord and every override and call site, including base.DoCopy and base.TotalDataSize here, have to change together or the build breaks. Doc comments that name the old methods need updating too. Here, the note record's copy still resets the id and carries ForceNewLine and EditOpts across, and its size is still the base size plus 4 plus the encoded author length. Tests should check that, for each record type, TotalDataSize equals the body bytes SaveToStream writes, and that saving a workbook produces the same bytes as before.